The transaction request and the stored transaction now expose their item and sum collections as lists. The provider code still casts them to `List<Item>` and `List<Sum>` everywhere it reads or edits them. The service list is likewise still cast before it is turned into text. These casts clutter the signing path and the parameter building. The doc comment still warns that any other collection type throws `InvalidCastException`.

The code should use the declared types directly. The version checksum, the signed string and the items sent must stay exactly as they are today, because the server checks both the checksum and the signature.

Today `DoTransaction` edits `request.Items` in place, always through a cast to `List<Item>`. It removes any leftover `CollectSessionId`, `CollectUserId`, `Sign`, `SignTimeStamp`, `AvtorBuffer` and `AvtorSign` entries. For payments it then builds the string to sign and adds `AvtorBuffer`, `AvtorSign` and the two collect items. The amount comes from `request.Sum`, cast to `List<Sum>` so that `Find` can pick the first Cash or Voucher entry, falling back to `FirstOrDefault`. The account value comes from a `Find` on the cast items. The doc comment says openly that these casts throw if the runtime type is anything else. The service-version code casts each entry of `UserContext.ActiveServices` to `int` before calling `ToString`.

The casts were there because the declared types were wider than the lists the code needs. With `Items`, `Sum`, `RequestItems` and `ResponseItems` now typed as lists, each cast is just noise. `RemoveAll`, `Find` and `Add` resolve directly on the declared type. Keeping the casts would leave a misleading comment and an implied failure mode that no longer exists. So I drop them and shorten the comment to what is still true: the items are changed in place, and non-payment requests go out with none of the removed items.

I could add a helper, or keep a defensive `as List<Item>` with a null check. Neither earns its place once the compiler guarantees the type. The plain member calls are the shortest form, and they read the same as the old logic. The `Find ... ?? FirstOrDefault` fallback on `Sum` stays as it is. The null-conditional on `request.Sum` stays too, so a missing sum list still produces `0m` formatted with `"##.00"`.

The service checksum needs the most care. The comment says services 3 and 15 give "3 15", and the CRC32 of that string becomes `ServicesVersion`. Dropping `(int)` is only correct if the elements of `ActiveServices` are now numeric. If they were still an enum, `ToString` would yield names, silently changing the version value. I need to check the declared element type of `ActiveServices` before removing that cast. My working assumption is that it is now a sequence of `int`.

The same cleanup belongs in the other provider code. That code copies `RequestItems` and `ResponseItems` into the parameter dictionary for both a transaction and an item's transaction, so those `foreach` loops lose their casts as well. Nothing else in this method should move. The order of removals and additions, the field layout `RequestId;System;ServiceId;ObjectId;amount;date;account`, and the date format all stay as they are. Whether other callers still cast these collections is worth a search across the project.

A test should pin down the exact signed string for a payment request. One case has a Cash sum among other payment types, one has only a non-cash sum, and one has a null `Sum`. Another test should confirm that a request arriving with stale `Sign`, `AvtorBuffer` or collect items leaves with none of them when it is not a payment. For a payment, it should leave with exactly one fresh `AvtorBuffer`, `AvtorSign`, `CollectSessionId` and `CollectUserId`. Finally, the services checksum for services 3 and 15 should match the CRC32 of "3 15". That would catch an accidental switch to name-based strings.